Several scripts, including the radar code that sizes and bounds-checks the minimap, are cluttered with explicit numeric casts that do nothing, because the arithmetic already promotes the values. They make the code harder to read. Remove them without changing radar sizing, centering or the inbounds test.

In `Radar`, `_radarWidth` is computed by casting `Screen.width` to float before multiplying by `radarSize`. The inbounds check casts `_radarWidth-2` to double before multiplying by `0.5` and dividing by `currentRadarZoom`. Both casts are redundant. An int times what is probably a float `radarSize` is already promoted to float. An int times the double literal `0.5` is already a double, so the whole right-hand side of the `distance <=` comparison stays double. The outer `(int)` truncation of the width must stay, since its result goes into an int field. Dropping only the inner casts keeps the numbers the same.

The same cleanup applies where `Screen.height` and `Screen.width` are assigned to float locals in `ResizeCam`, because int-to-float conversion is implicit there. I'm only changing code that is already correct, not fixing a bug, so nothing else depends on this. The part to verify is the promotion: `radarSize` must be a floating type, or the width calculation would change. Tests should pin the radar width for a few screen sizes and check the distance threshold exactly at the boundary, to confirm nothing moves.